In the Xmas weekly event progress bar code, two local variables in `RefreshBarFiller` have unclear names (`maxStublenitsa` and `fact`). This makes the stage math and the reward-trigger condition hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

`RefreshBarFiller` takes the current count `x`. It computes the span of the current stage as `currentMax - currentMin`, the progress into that stage as `x - currentMin`, and their float ratio `coef`. It sets the bar filler's local x position to 320 times that ratio. When progress equals the span and `x` exceeds `WeeklyEventManager.Instance.RememberedTotal`, it gives the stage reward. The trouble is the names: `maxStublenitsa` is unclear, and `fact` does not say it is an offset within the stage. Anyone checking the threshold comparison has to work that out from the arithmetic.

I'll rename them to `stageRange` and `stageProgress`. Both are locals, so only the uses inside this method change, including the `if` condition. This is a rename only. The division, the integer equality test, the `RememberedTotal` guard and the existing clamp comment stay as they are. I'm not fixing a possible zero range here. Any existing test on reward firing at the threshold should still pass unchanged.